The engine test session can only issue a fixed list of commands inside a library transaction, and it cannot test the editing paths that tools really use. A property edited through a text box, a delete built by a tool onto a command sequence, and a save that writes each procedure file all have no test route. The wait after an issue also checks whether an edit is in progress, which can be false before the engine has even echoed the transaction. Tests then go on too early. The session should drive these paths as the tools do and wait for the engine's real end of each step.

Right now the session's Issue wraps the given commands between BeginLibraryTransaction and EndLibraryTransaction for the ward. It issues the sequence through a fresh Issuer and CommandHistory and throws if that fails. The public Settle pumps until Library.IsEditInProgress is false. That test is a poll of the current state, and it has a weakness. If the engine has not yet echoed the start of the transaction, the flag is still false, so the pump stops at once and the test reads a model that has not caught up. I want Settle to wait for a real transition: a PropertyChanged for IsEditInProgress arriving while the flag is false. That only happens once the engine echoes the end. I subscribe through INotifyPropertyChanged, pump until the flag trips, then unsubscribe. Settle is probably called from inside Issue, so I can make it private. Any other caller of it needs a look. One case still needs checking: if the end notification could arrive before I subscribe, the pump would never see it. That depends on how PumpUntil bounds its wait.

Tools like BulkInventory.AddDeleteAction add their commands straight onto a CommandSequence. So besides the params overload, I want an overload of Issue that takes an Action<CommandSequence>. The params form can then forward to it, and the transaction wrapping stays in one place. For property edits I add an Edit method to Issuer that mirrors TextBoxEditing: BeginCommand, ApplyEdit with the converted value, then EndCommand. A session-level Edit builds a PropertyEditingCommand from ObjectMarshal.MarshalObject(target) and the property name. Save calls Library.Save and pumps until IsSaving is false, so the files are complete before they are read.

The tests should pin down the following. An opened procedure holds its inputs, outputs, operator, constant and connections. An added operator can be connected and then survive the delete of the other operator. The input that the deleted operator fed falls back to a constant. The saved file lists the new operator and no longer lists the deleted one.